In the admin form, typing into the hosted text fields (the section-5 field, the Massnahmen field, and the object-info field) enables the save button for that section, but the button can stay hidden. The user then cannot save what was typed. Once there is text, the save button should become visible as well as enabled.

Each of these TextChanged handlers checks whether sender.text.length is greater than zero. If it is, the handler sets the group's save button (BtngbxSave5, BtngbxSave6, BtngbxSave4) to Enabled. If not, it sets the button to disabled. Nothing here makes the button visible. The button is probably shown somewhere in the host's change handling, and for these embedded text boxes that path does not seem to fire, so the button never appears. The obvious fix would be to make the host report the input, but how that host works still needs a look. The smaller change is to call Show() on the button in the same branch that enables it, and to note in a German comment why the field shows the button itself.

The empty branch stays as it is. It only disables the button and does not hide it again. The Massnahmen handler keeps its quoting of strAlarmMassnahme. The length test uses the text untrimmed, so a box holding only spaces also shows and enables the button. A test should type into each field and check that the matching button is both visible and enabled. It should then clear the field and check that the button becomes disabled.